In a sign item the bit number is typed as an unsigned short, while the address and the rest of the code treat such values as plain integers. Callers have to cast back and forth. The bit should be an ordinary integer, and parsing should stay simple and consistent with the other station elements.

Right now the `SignItem` constructor reads the attributes from the `XElement`. It falls back to "" or "0" when an attribute is missing, and it casts the parsed hex bit down to `ushort`. `Addr` is already an `int`, so the narrowing on `Bit` stands out. It probably forces casts wherever the bit is compared with or combined with integers. I'm changing `Bit` to `int` and parsing it the same way as `Addr`. I'm also dropping the `??` fallbacks so the constructor reads like a direct mapping of the attributes.

Numerically nothing changes for absent attributes, because `Convert.ToInt32` with a null string returns 0. The strings differ, though. `Caption`, `Ttype` and `Source` become null instead of "" when the attribute is missing. Their property initializers no longer apply, because the constructor overwrites them. Consumers that use these strings need a look for null handling. Code that reads `Bit` as `ushort` has to be updated too. A test should parse a full sign element with hex `Addr` and `Bit`, and one with attributes omitted, and pin down the resulting values.